In LevelController, the field holding how many care events are needed before a heart is saved is named `herts`. That reads as a typo of the neighbouring `hearts` field and hides its meaning. It should get a descriptive name, with behaviour left unchanged.

LevelController keeps three similar integers. `heartCounter` counts events, `hearts` is the saved heart total loaded from PlayerPrefs and shown in `text`, and `herts` is set at start to Application.loadedLevel times two. The comment there already says this value is the number of events needed per saved heart. In the update path, each frame consumes at most one `isHearted` event. When `heartCounter` equals `herts`, the counter resets and `heartshow` starts. The only thing wrong is that `herts` is one letter away from `hearts` while meaning something quite different, so a reader can easily confuse the threshold with the stored total.

I'm renaming it to `caresPerHeart`, which matches the comment's wording and says it is a per-heart threshold. The field is private, so the rename covers the declaration, the assignment at start and the equality check, with no outside callers. I'm not touching the equality test or the formula, since this is meant to be a pure rename. A test should confirm that scene 3 still needs 6 events before `heartshow` fires.